The snapshot layout and the event-stream type names are written out as bare string literals wherever they are used. Examples are "claim.json", "snapshot.json", "eventstore", "programs.json", the three copied folder names, and "ProgramExecutionFinished"/"ProgramExecutionFailed". Each name should be defined once, next to the thing it describes: the claim record, the snapshot, or the execution stream. Every place that reads or writes these files, or compares run outcomes, should use that one definition. A typo or rename could then no longer make one side silently disagree with another.

Today Station builds its paths by appending literals to WorkDir. ClaimFile is WorkDir + "claim.json". Snapshot() checks WorkDir + "snapshot.json", deletes and refills WorkDir + "eventstore", and loops over "repositories", "calibration" and "plugins" to rsync each from AppData. RecordPrograms writes snapshot.Root + "programs.json". The snapshot layout is really a property of Rw2Snapshot, yet Station spells it out by hand. Anything else that reads a snapshot probably repeats the same strings. A mismatch compiles fine and only shows up as a missing file.

I give Rw2Snapshot constants: InfoFile, EventStoreDir, RepositoriesDir, CalibrationDir, PluginsDir and ProgramsFile. ClaimRecord gets FileName. Station references these instead of the literals. I keep them as constants rather than path properties on Rw2Snapshot for two reasons. Snapshot() and ClaimFile combine with WorkDir while RecordPrograms uses snapshot.Root. The folder names also double as the remote subfolder under AppData and as the log label, so a bare name is what every caller needs. The values stay exactly as they are, so existing snapshots and claims on disk remain readable. The remote rsync sources, $"{AppData}/{folder}/", are unchanged.

The same problem exists for run outcomes. RunOutcome.ToString and RunHandle.ShouldFinishWithin/ShouldFailWithin compare Type to literal event names. Those names move onto ProgramExecutionStream as Finished and Failed. Whatever code produces those event types should probably use the same constants too, which still needs a look. Tests can pin down that each constant keeps its current string value, so on-disk and stream compatibility is fixed. They can also check that a snapshot written by Snapshot() is found by a reader going through the same names.